Editing an existing incoming protocol (marked ENTRATA) and saving it quietly turns it into an outgoing one (USCITA). Reopening a record should keep its direction exactly as stored, so that registers of incoming and outgoing mail stay correct after edits.

When a record is loaded, `st` drives `ComboBox1.Text`. "U" becomes "USCITA" and "E" becomes "ENTRATA". The same block appears in two places in the form, and in both `TextBox6` is restored to `numerox` afterwards, because setting the combo can renumber the entry. The "U" case works, but the "E" case does not stick. The likely cause is that the combo's item text is actually "ENTRATA " with a trailing space; I still need to check the item list to confirm. If so, assigning "ENTRATA" matches no item, the selection stays where it was, and the save writes "U".

I could trim the item text instead, or switch to `SelectedIndex`. But other code probably compares against the existing "ENTRATA " string, and renaming the item risks breaking that. So I match the exact item text in both load paths. The test should create the RICHIESTA entry at index 0 and RISPOSTA at index 1. After editing and saving, `SituazioneProt` should read "E" and then "U" in order, and the protocol numbers should remain unchanged.